The building reward popup's reward objects are built by a separate helper. It creates one image per ePopup_Reward_Type value and runs only after the city popup is set up. Only a building reward image is wanted, created alongside the building popup, so the scene-building code is easier to follow.

Right now Build_RewardObjects loops over Count_Enum(typeof(ePopup_Reward_Type)). For each value it adds a white 300×300 image named "Reward_" plus the enum name under prefabs, and appends it to popup.List_RewardObjects. It is called after the city popup is made, well away from where Transform_RewardPosition is set on the building popup. The popup the objects belong to is the building one, and I only need the "Reward_Building" object. So I'll create that single image inline, right after Transform_RewardPosition, and drop the helper. A helper for one line just adds indirection.

Indexing into List_RewardObjects by enum value probably happens elsewhere. If ePopup_Reward_Type has other members, those indices would now be out of range, so I need to check the enum and its callers. The list order for index 0 has to match what lookups expect. A test should check that the list has exactly one entry named "Reward_Building" and that showing a building reward still works.